Several members of the rail tree page (PohonRailPage) have names with a trailing "2", such as the progress callback, the pending selection field, the load generation counter, the grid and column fields, the loading label and the tab handlers. The names don't say what each member does, so the split board/schematic layout and the load flow are hard to follow. Rename them to say their role, with no change in behaviour.

The page is a partial class spread over several files, and its members carry unclear suffixed names. ReportProgress2 is the callback passed to LoadPageAsync whenever a rail map, schematic or board is loaded. pendingNet2 holds a deferred net/part selection and is set by RememberPendingSelection. loadGeneration2 is the counter that drops stale loads. mainGrid2 and rightColumn2 are the grid and the column that hold the board and schematic split set by detailScale. loadingLabel2 shows the progress message. OnTabSelected2, UpdateTabVisibility2 and SetPanelOpen2 drive the source tabs and the pin panel. I'll give each one a name for what it holds: ReportPageLoadProgress, pendingSelection, pageLoadGeneration, boardSchematicGrid, schematicColumn, loadingMessageLabel, SelectSourceTab, UpdateSourceTabs and SetPinPanelOpen.

This is a pure rename, so every declaration and use has to move together across all the partial files. That includes the nested helper classes that reach through Owner, such as the drag handler, the tab button and the progress reporter. Any leftover use would fail to compile. I'll also check for any XAML x:Name or reflection-based references to the old names, since the compiler won't flag those. The generation check and the "page or section changed" guards keep their exact logic. No new test is needed beyond a clean build and a quick check that loading, tab switching and the split-column drag still work.